Two division-doctor actions each repeat the same three lines that open the sick-leave certificates of the selected division card's chart. Any later fix to how that form is opened has to be made twice and the copies can drift. Both actions should share a single way of doing it.

Two division-doctor actions have identical Action bodies. Each builds an AddHospitalMedicalCertificateForm with Context twice and a SchemaComponent from UIHelper.GetSchemaComponent(Pattern). It sets Data to the Movement of the selected MOVEMENTS_DIVISION_CARD and runs OpenFormProcess. The shared part for these actions already exists, since it holds the merge/save/refresh helper for a card edited on a clone. So I'll add a protected OpenMedicalCertificates there, and each action's Action will just call it. The same move is being made for child registration (RegisterChild in the newborn base) and for the post lookup (ArmPost).

I'll keep the hard cast of SelectedObject rather than an "as" with a null check. That way the behaviour stays exactly as it was: if the selection is not a division card, it still fails as before, and each action's availability check is what guards this. The header comment gets a note about the certificates. A test should check that both actions open the form with the selected card's Movement as Data and the pattern's schema component, and that it opens as before through OpenFormProcess.Run(form, true).